The particle helpers in EnemyParticleDead are hard to read. The max-duration helper uses a meaningless local name, and the play and stop helpers copy the particles array into a throwaway local before looping. I want these methods to read plainly, with no change in when or how the particle systems play, stop, clear, or report duration.

GetMaxDuration starts from particles[0].duration and folds in the rest with Mathf.Max, storing the result in a variable called num. PlayParticle and StopParticle each copy this.particles into a local named array and loop over it. PlayParticle plays every non-null entry. StopParticle stops and then clears every non-null entry whose isPlaying is true. None of this is wrong; the names just hide what the code means. I'll rename num to maxDuration and index this.particles directly in both loops. The local copy only matters if the field could be reassigned during the loop, and Play, Stop and Clear probably don't touch it, though I should confirm that.

I'm not adding a guard to GetMaxDuration. The comment already says an empty array throws, and a guard would change behaviour, so that belongs in a separate change. GetMaxDuration still has no null check on entries, while the play and stop helpers skip nulls. That stays as it is. Any test should confirm the play, stop and clear behaviour and the returned duration come out the same as before.